Each program's UI test class (Indipay, Ben, Project, Abel, Munipay and likely others) repeats the same scaffolding: selecting the template, tracking and disposing started main windows, recording messages, a temporary model file, showing a main window and pumping the UI, and finding the model form. Copies drift, and every new test class needs it again. It should live in one shared place.

Right now IndipayTests implements IDisposable itself. It keeps its own _mains list, its _messages list, and a _file path in the temp directory built from "ixdezo-indipay-", a GUID and ".ind". Its constructor calls Template.Use("INDIPAY"), and Dispose disposes the mains and deletes the file. Start ends by adding the main to _mains, calling Show and Ui.Pump, and the class has its own static Model helper. BenTests, ProjectTests, AbelTests and MunipayTests are the same apart from the product name and extension. I'll move all of this into an abstract ProgramTests base. Its constructor takes the product and the extension and builds the file name from the lowercased product, so IndipayTests only needs to call base("INDIPAY", "ind").

The fields become protected, so test bodies that use _file or _messages keep compiling without changes. Show(main) returns the window, so Start can simply return it. ProjectTests is the awkward case: it shows the window inside Ui.Modal, so it calls Show from within that lambda and then returns main. Dispose should be virtual so a subclass can add its own cleanup later. The temp file name for each product should stay the same as before. The existing tests should still pass with no behaviour change, and that is enough to pin this down.